The message timeout handler in the comms library can crash or misbehave when it races with other threads. It runs on a thread-pool thread and reads the shared current-message field over and over. Between those reads the field can be cleared or replaced. The handler can then throw a null reference, or mark and fail a different message from the one that timed out. A timeout should act consistently on the single message that was current when it fired, so that logging, the error notification and completion all refer to that same message.

MsgTimeout is a timer callback, and it reaches through the static s_CurrentMsg on almost every statement. It reads the field to log the name, reads it again for the "Notifying is" line, checks it for null and m_bNotifying, sets m_bTimedout, builds the GenericMsgTimeoutException, calls OnError, logs once more and calls Completed. The comment already admits that the field may change or become null between these checks. Each null check therefore guards nothing. The next line rereads the field and can get null, or a newer message that never timed out. That newer message would then be flagged as timed out, would get an error, and would be completed.

The fix is to read s_CurrentMsg once into a local at the top and use only that local from then on. That gives one consistent target for the whole handler. I considered taking a lock around the handler. The code has no lock that I can see guarding s_CurrentMsg, though, and adding one would mean working out what every writer of the field does. A single read is the least invasive way to make this callback internally consistent. The comment should be updated to say that the field is read once on purpose.

One edge case is still open. The message captured in the local may already have been superseded by the time the handler acts on it. The m_bNotifying check still decides whether a late timeout is ignored, so that behaviour is unchanged. The surrounding try/catch around Completed stays as it is. A test should clear or swap s_CurrentMsg while a timeout is firing. It should then check that no null reference escapes and that only the captured message gets m_bTimedout, the OnError call and the Completed call.